The ticket-count query in this grid-loading code is held in meaningless variables, `lll` and `dlll`, which makes the summary logic hard to read. The query and its result table should be renamed after what they hold. The count shown and the query run must not change.

After setting up the cache and row count, this method builds a SQL string in `lll`. It counts `aa.item_id` from `p_stowage` left-joined to `p_stowageitem`, filters on `sql2`, `sql3`, `sql4` and the date range, and loads the result into `dlll`. If there is a row, it reads `sumid` and puts "票数：" plus that value into `dv_grid.SummaryColumns` under `chitty_code`. The names `lll` and `dlll` tell a reader nothing. This is part of a wider cleanup of throwaway names like `sitty` and `yh`.

I am only renaming: the query becomes `countsql` and the table `dtcount`. The SQL text, the date formats, the `Rows.Count>0` guard and the summary string stay exactly as they are. I won't restructure the query or parameterize it here, because that would be a behaviour change mixed into a rename. A check should confirm it still compiles and that the grid footer shows the same 票数 value for the same filters and date range.